The interactive host driver lets me click buttons only by object name, and list entries often share names. I want to press a button by the label I see in the look output, including multi-line labels printed with " / ". The tests should find buttons by that same written label, so test code and console use one shared way of locating a button.

Right now HostGame.Look prints each text with its line breaks turned into " / ", but nothing else in HostGame uses that form. The town tests keep their own private ButtonLabelled, which checks the text of a button's child "Text" or "NameText" against the raw label. The shop tests keep a Labelled helper that checks every Text under a button, at any depth, and does not check whether the button is active. So a label copied from look, such as "50 SS / で強化", matches nothing. I'll move the lookup into HostGame as a public ButtonLabelled and pull the line-break rewrite into a Shown helper that Look also calls. That way the printed form and the matched form cannot drift apart.

I'm keeping the town version's rules: active in hierarchy, and direct children named Text or NameText only. This is stricter than the shop helper, so it is probably worth checking that the shop labels still resolve. The console gets a "press LABEL" command that takes the rest of the line as the label, so labels containing spaces work. It reports a missing button and a non-interactable one. Tests should pin down multi-line labels written with " / ", such as "ドロップ率増加 / [Lv1]" and "イベントNo1 / 魔王との戦い", and the town Labels() output should go through Shown as well.